The test Host module, meant for hosting and waiting on the service, also carries a general helper that reads private fields and properties of product objects. That helper should not live in the shared host plumbing. Host should keep only its hosting work, and the tests that need private state should still be able to read it.

Host now does two jobs. Its waiting function polls with Thread.Sleep(100) and returns True. Beside it sits Member, which uses BindingFlags.NonPublic Or Instance to look up a field by name and falls back to a property of that name. Member is the only reason the module imports System.Reflection. I want to take Member out of Host and drop that import with it, so the module is only about the service and pipes.

The notifier tests still call Member. They use it on SmartMonitor.Core.Pipe's "_writer" and on the tray's "_instanceMutex". Those calls have to resolve somewhere else, probably in a reader kept next to those tests, and I still need to check where the definition ends up. The fallback matters: a missing field must still lead to the property lookup. Once Member is gone from Host, I also need to search for any other callers of it there. The notifier tests that read private state, including the watcher test and the tray startup, should still compile and pass.